The voice DTMF and FXS port codec script commands no longer build against the current network configurator library. The fallback values they use for an unrecognised DTMF mode or codec name refer to enum members that the library probably no longer has. The commands need to build again and keep their existing fallback behaviour.

Today the DTMF transmit mode command hands `GetEnum(mode, DtmfTransmitModes.Rfc2833)` to `SetVoiceDtmfTransmitMode`. The two port commands use `GetEnum(codec, AudioCodecType.G711ALaw)`, one for `SetVoicePortProperties` and one for `SetVoicePortAudioCodec`. The default passed to `GetEnum` is what an empty or unparsable string turns into. The cause is probably that the library's enums have renamed members, because nearby code is also moving from `AudioCodecType.Auto` to `Invalid` and onto new wizard step names. So the fix is to point at the members that express the same intent: `DtmfTransmitModes.Rtp` for RFC 2833 events sent in RTP, and `AudioCodecType.G711a` for A-law. I want to keep an explicit default rather than lean on the new optional `default(T)` in `GetEnum`. The zero member of these enums might be something like `Invalid`, and that would silently change the fallback.

I still need to check that `Rtp` and `G711a` really mean what the old names meant in the library. The inline comments still say Rfc2833 and G711ALaw and should be reviewed. A test should confirm three things. An unknown mode string gives `Rtp`. An unknown codec string gives `G711a` for both port commands. A valid codec name still parses regardless of case.